The services check pings several CommonLibrary contracts but not AppProfiles, Documents or Messages, so a failure in any of them goes unnoticed. The check should also exercise those three services and count them toward the failure total and exit code.

CommonLibraryServicesCheck calls Ping for each service contract, ending with Selfmonitoring, Tests and Vortalreceiver. It then runs SaveAndSearch and prints either "check: all answered" or the number of failures. It returns 0 only when nothing failed. AppProfiles, Documents and Messages have no entry, so the summary can claim everything answered while those services are unreachable. Alongside this, the generated AppProfiles and Messages service classes are being made to declare their contracts and gain the operations they lacked. That makes them worth pinging now.

I add three Ping calls with the fully qualified contract interfaces and labels, "AppProfiles", "Documents" and "Messages". They go after Vortalreceiver and before SaveAndSearch, so the failure count and exit code cover them. Ping is generic, so nothing else needs to change here. The Documents implementation probably needs a look to make sure it implements its contract too. A test should check that a failing ping from any of the three makes the exit code 1 and appears in the failure count.